Unit checks are inconsistent: some forms compare against a separate metric constant on MainForm, others against the Metric member of the DistanceUnit enum, and the member name breaks the uppercase style of other enums such as LogType.BY_DISTANCE. The new calibration setup form needs one clear meter value to test against. All metric/imperial decisions should use that single enum value.

In this form the metric test drives three things. The first is converting each measurement's depth for the ListView row: metres are shown as is, and anything else is divided by MainForm.FT_TO_M. The second is the depth column header, "Depth (m)" or "Depth (ft)". The third is the CSV export header, "Time,Depth(m)" or "Time,Depth(ft)". All three compare against MainForm.DistanceUnit.Metric. Because I am renaming that member to METER, every comparison here has to follow. The else branches stay as they are, so any unit other than meter is still treated as feet.

Keeping both names would leave the same split I want to remove, so I am renaming outright. The settings classes with unit-dependent getters and setters change in the same way. The control parameter form moves from UNIT_METRIC to the enum value, and the calibration form uses METER from the start. UNIT_METRIC probably has other users that still need a look. A test should check that switching units gives the right column header, row values and CSV header.